The client-side proxy for the third-party (Tiers) operations still names the contract types by their old location directly under the Tiers namespace. The client contracts (address book entries and criteria, ClientV1, ClientV3, the processing-report type) now sit in a Clients sub-namespace. In the same way, ExerciceV1 and TypeFlux sit in their own sub-namespaces. The proxy and the matching stub must point at the types where they now live, so the project builds and callers get and pass the real contract types. Behaviour, paging and retry must not change.

Today the proxy methods LireCarnetAdresses, LireCarnetAdressesParBloc, LireListeClientsParBloc, LireClient and LireListeClientsRapportTraitement declare their parameters and result payloads with fully qualified names under Lanlavik.GI.External.GestionInterne.Tiers. Examples are TiersCarnetAdressesV1, CriteresListeCarnetAdressesV1, ClientV1, ClientV3 and ClientRapportTraitementV1. Those client contracts belong in the Clients sub-namespace now, so every one of these signatures names a type that is no longer where the code says it is. The other methods nearby, such as LireCodeDossierInitialisationPourCategorieRevenu and CalculNumeroAttestation, are not affected as far as I can tell.

The fix is to requalify each reference to Lanlavik.GI.External.GestionInterne.Tiers.Clients. I could add a using directive and shorten the names, but this code writes every type fully qualified, down to System.Guid and System.Collections.Generic.List. A using at the top would break that pattern. It could also leave a short name that resolves to a different type if another sub-namespace has a type with the same name. Explicit full names keep each signature unambiguous.

The generic wrappers stay exactly as they are. The carnet and paging methods still return SimpleBusinessResultV2 of a List. LireListeClientsRapportTraitement still returns BusinessResult rather than SimpleBusinessResultV2, and its comment about not sharing handling code with the other operations stays true. Parameter lists, the out parameters idSuivant (a Guid in one method, a nullable Guid in the other), the BeforeCall and AfterCall brackets and the retry loop all stay untouched. This is only about where the types live. The paging contract for LireListeClientsParBloc also stays as its comment states: the caller passes each idSuivant back as idAPartirDe and stops once it comes back null.

Other code has to move in step. The stub class mirrors these same virtual methods with identical signatures, so it needs the same requalification for LireCarnetAdresses, LireCarnetAdressesParBloc, LireListeClientsParBloc and LireClient. LireListeClientsRapportTraitement there probably needs it too. The Exercices proxy still takes Tiers.ExerciceV1 in methods such as AutoriserSuppressionCompte, AutoriserClotureExercice and NotifierClotureExercice, and that has to become Tiers.Exercices.ExerciceV1. In the Partenaires proxy, ChargerListeConvention takes TypeFlux, which now sits under Parametres.Tiers.Convention. There the typeof used to build the SingleChannelCallParameter must change along with the parameter type. Otherwise the declared type wrapped with the call would disagree with the value being passed.

The method bodies still need a look. Any typeof, cast or generic argument inside them that names one of these moved types has to follow the signature. A mismatch there might still compile but send the wrong declared type on the wire. The same goes for overrides in subclasses and for callers that use the old names. Each of those sites needs the new namespace as well.

For tests, the first check is that the solution compiles with the contract types only in their new sub-namespaces. Beyond that, a reflection test on the proxy and stub classes should pin down the namespace of each method's parameter and result generic arguments to the Clients, Exercices and Convention namespaces. A round trip through the stub for LireClient and LireListeClientsParBloc should confirm that payloads still arrive with the expected type. The paging test should confirm the idSuivant chain ends on null as before.